SaveBuilder and DisableFunction trim leading or trailing characters from the stored text, but callers must build a char array just to pass one or two characters. Callers should be able to list the characters directly, as with string.TrimStart and TrimEnd, and existing array-passing callers must keep working.

Today SaveBuilder passes its char array straight to userDataSet.TrimStart, and DisableFunction passes its array to TrimEnd. After trimming, each one checks lastSyncObject against values from LineTableEditorAttribute.AllocateDockingPane. The only problem is the signature. A plain char[] forces every caller to write an array expression, which is awkward and inconsistent with the framework trim methods these wrap. Marking the parameter params fixes this without touching the body or the follow-up check. Callers that already pass a char[] still bind the same way. I don't want to add per-arity overloads, because params already covers every count.

One edge case matters. Calling with no arguments now compiles and passes an empty array, and TrimStart and TrimEnd treat that as "trim whitespace." That is probably acceptable because it matches the framework. Tests should cover three cases: single-char and multi-char calls trim the right end only, an existing array call behaves as before, and a no-argument call trims whitespace.